The static wrapper around LcdComm.dll serializes native calls through two lock objects called lock1 and lock2. Those names say nothing about what each one protects. Reading the class, it is hard to tell that one lock guards the video upload sequence and the other guards every other device operation. That makes it easy to pick the wrong lock when adding a new wrapper. I want the locks named after what they guard, so the intent is obvious at a glance. The behavior must stay exactly the same: the same methods share the same lock as today.

Right now the class keeps two private static objects, lock1 and lock2. Each public wrapper takes one of them before calling its underscore-prefixed P/Invoke counterpart. lock2 is taken only by SetVideoDownload, SetDisplayVideo and SetVideoOver, which together make up the video transfer to a device. Every other wrapper takes lock1: DeviceChange, SetDisplayInfo, GetDevices, GetDevicesDegree, SetFanSpeed, GetFanSpeed, SetFlowMode, SetLedMode, SetRotate, BreatheSignel and GetVersion. So the split has a clear meaning. Video upload calls exclude each other, and general device and state calls exclude each other. Nothing in the names says so.

The fix is purely a rename. I'll call lock2 uploadLock and lock1 deviceLock, then update every lock statement to match. Each method must end up with the lock it had before. Moving a method from one lock to the other would quietly change which native calls can run at the same time. Something like SetDisplayInfo could then overlap with calls it never overlapped with before, or stop overlapping with the video upload. I'm deliberately keeping the two-lock structure. Merging everything into one lock would be simpler, but it would block device queries during every video upload call. That is a behavior change this task doesn't ask for.

The declarations stay private static object fields, initialized the same way. Only the identifiers change. Because the fields are private, nothing outside this class can refer to them, so there should be no other references to update. A build will confirm that. The wrappers also keep their signatures and MarshalAs attributes, so callers see nothing different.

The edge case to watch is a missed occurrence. If any method still names lock1 or lock2 after the rename, the build fails, which is actually helpful because the compiler catches every stale use. The real danger is a method silently getting the wrong new name. I'll compare each method against its old pairing: the three video methods use uploadLock, and everything else uses deviceLock. BreatheSignel keeps its current spelling. Renaming a public method would break callers, which is out of scope.

There is no new behavior to test, so a test only needs to pin down the grouping. One check is that a call holding uploadLock doesn't block a deviceLock call, and that two calls under the same lock don't overlap. In practice that requires either the native DLL or a stubbed seam, so the main verification is a successful build plus reading each method against its previous lock assignment.